The touch-handling code in BlackJackFSM puts explicit casts to Vector3 on Input.mousePosition. The value is already a Vector3, so the casts are redundant and only add noise. The swipe-and-tap logic should read cleanly and behave exactly as it does today.

In the touch handling of BlackJackFSM, when the first touch begins, the code stores Input.mousePosition into touchStart. Later the code computes deltaPos as the current Input.mousePosition minus touchStart. Both spots write (Vector3) in front of Input.mousePosition. Input.mousePosition already returns a Vector3, so the cast converts nothing. It probably makes readers look for a Vector2 conversion that isn't happening, and IDE analyzers likely flag it as a redundant cast.

I'll drop the cast in both places and keep every other line as it is. The assignment and the subtraction stay Vector3 operations, so deltaPos, the moved flag and the raycast against swipeAndTapHandler behave identically. This is a cleanup, not a behaviour change. A test needs little more than confirming that the project compiles and that a tap versus a swipe still registers as before. touchStart's declared type should also be checked to confirm it is a Vector3, which the subtraction into a Vector3 suggests.